Form controls cannot be created from scratch at the record level: there is no way to build a fresh check box, option button or list box, or the drop-down arrow that an autofilter needs, with the sub-records a spreadsheet application expects. Reading combo boxes is also fragile. Their list items are found at a fixed offset, so a combo whose drop-down text is not empty is misread, and the number of drop-down lines always comes back as 8. New controls should come out well-formed, and the settings of existing combos should be read correctly.

Right now an object record can only come from a file. `InsertPart` places a sub-record by comparing the numeric `Ft` codes, with one exception that keeps `ftLbsData` last. That works for the few parts edited today. It does not give the order the file format actually uses. The formula parts, such as `ftSbsFmla` and `ftCblsFmla`, belong before the data parts like `ftCblsData` and `ftRboData`. `ftEdoData` comes before the list data, and `ftGboData` comes after it. So before I build new controls out of parts, I need insertion to follow the file order, not the code order.

I'll replace the numeric comparison with a small `Rank` table that lists the kinds in file order, and insert after every part whose rank is less than or equal to the new one. That changes how ties behave: a second part of the same kind now goes after the existing one, not before it. Unknown kinds get the highest rank, so they end up at the end, not somewhere arbitrary. A table is easier to check against the format than more special cases added to the comparison.

For creation, I want one helper that bumps `lastId`, constructs the record with the object type, and copies `Lock`, `Print`, `Disabled`, `DefaultSize` and `Published` when the properties passed in are `TObjectProperties`. Each control then adds its own zeroed parts. A check box gets ftCbls and `ftCblsData`. An option button also gets `ftRbo` and `ftRboData`. A list box gets scroll settings (0 to 100, step 1, page 10, width 16) and list data of kind 0x01 with no items. The autofilter arrow is a combo of kind 0x03 with the flags set to locked, UI object and auto-fill. Its drop data has 8 lines and an empty text. The empty text is 3 bytes plus a pad byte, so with the style, lines and width fields the drop data is 10 bytes long.

The reading side has a real mistake. `EditWikiPage` skips exactly 8 bytes of drop data whenever the list kind is 0x03 or the object is a combo. But the drop data ends in a length-prefixed string padded to an even size, so a combo with any text gets its items read from the wrong offset. I'll compute the end from the data itself. The string starts at offset 14, its character count is read there and a flag byte follows it. The string takes 3 bytes plus one byte per character, or two when the flag marks it wide, plus a pad byte when that size is odd. If even the 3-byte header doesn't fit, I return -1, and the caller treats that as no data. For the empty text in the arrow this gives offset 18, which matches what the new arrow writes. This now keys only on the object type, no longer on the list kind.

In `NullCheck`, the drop lines should be read from offset 10 for combos when the data has at least 12 bytes. Otherwise it keeps the old value of 8.

Tests should cover several things. Each new control should come out with its parts in rank order, and an added formula part should land in the right place. A combo whose text is wide, or whose length is odd, should still return its items. Drop lines other than 8 should read back correctly. Truncated combo data should give null and not throw. Finally, objects created this way should survive a write and read round trip with their ids and flags intact.